The link control on record masks does nothing today. A field that points at a record in another table shows a text box and four buttons: link, search, view and clear. None of them work. Typing a record number and pressing link does not set the field. Search does not open the linked table. View does not open the linked record. Clear does not empty the field. The buttons also stay visible on read-only masks.

Users need to be able to set, find, open and clear the linked record from the mask. When they type a number that matches no record, they should get a clear message instead of a silently wrong value.

Right now ucLink has only empty handlers. CreateScripts has no body, and so do btnLink_Click, btnLinkSearch_Click, txtDelete_TextChanged and btnLinkView_Click. Nothing sets LinkTable from the field's foreign table, nothing calls SetValue, and nothing hides the edit buttons when IsReadOnly is true. The control renders but never reads or writes MaskControlValue, which is the hidden value the mask saves. I'll fill in the lifecycle hooks and the handlers rather than restructure anything.

For Initialize, I resolve LinkTable through the application's clsTableDictionary using m_objMask.Field.ForeignTableID, then call SetValue so the text box reflects the stored ID. Edit mode is simply Not IsReadOnly. It makes txtLink editable and makes the link, search and delete cells visible. The view cell depends only on whether MaskControlValue.Text is non-empty, because viewing makes sense on read-only masks too, as long as there is something to view.

For clearing, I'd rather not make a round trip. In CreateScripts I give btnClear a client-side script. It blanks txtLink, writes "1" into the hidden txtDelete and returns false so the button doesn't post back. When the form is next posted, txtDelete_TextChanged sees "1", empties MaskControlValue, and resets txtDelete to "" so the flag doesn't stick. This keeps the clear cheap, and it still takes effect on save.

For the link button, users may type something like a prefixed identifier rather than a bare number. So I take the trailing digits with a \d+$ match, which accepts either form. I check that the record exists with gobjDatabase.GetItem on the link table passed through ObjectDBCommands.FirstRow. Only if a row comes back do I store CInt of the digits. Otherwise I set PageInfo.MessageInfo to "There is no record … in …" and leave the value unchanged. Either way I call SetValue so the box shows the canonical form again.

Edge cases to consider:
- Input with no digits at all gives an empty match, and I treat that as not found.
- A digit run too long for CInt would throw. I should probably guard that, or at least test it.
- For view, CInt on an empty value would fail. The view cell is hidden in that case, but I still need to make sure a stale postback can't reach the handler.

Search hands off to NavigateToSearchPage with a ViewOnly clsSearchPageInfo. It targets LinkTable and carries MaskControlValue as the return control, so the picked record comes back as the field's value. This relies on frmSearch offering a selection button, which its btnSelect and IsSelection checks suggest, though that still needs a look. View navigates to the mask page in View mode with a one-entry hashtable keyed by the ID.

Tests should pin down:
- Typing an existing ID, or an ID with a prefix, sets the value.
- A missing record yields the message and leaves the value untouched.
- Clear followed by save empties the field.
- Read-only masks hide the edit cells but keep view when a value exists.